The player and move code compares tile types against bare numbers such as 2 and 4, and builds zero and unit vectors by hand. Readers have to guess which number means exit or slide. The comparisons should use the named tile types so that intent is clear and a renumbering cannot silently break movement rules. Behaviour should stay exactly the same.

In this controller, the move tween adds a hop with DOLocalMoveY when `tile.Type == 4`, and the comment calls these "Type 4 tiles". That 4 is the slide tile, and the move handler elsewhere uses the same numbers for exit (2), normal (0) and extra (3). I want every such check to compare against `VO.TileType` members. Here that means `TileType.Slide`, with the comment renamed to match. The other controllers need the same treatment in their exit, slide and push-target checks and in their doc comments, so the codebase stays consistent. This probably relies on `Type` already being typed as that enum, or at least comparable to it. I still need to check that before relying on it.

While I'm here, I'll replace `new Vector3(1f,1f,1f)` with `Vector3.one` when resetting the scale, and the zero rotation passed to `DORotate` with `Vector3.zero`. These are equal values, so nothing observable changes. The thing to confirm is that slide tiles still produce the 0.3 hop, starting 0.2 s in, and that other tiles don't hop.